In `LoadRelatedComponentsById`, the value returned by `GetRelatedID` sits in a variable named as if it were a list, but it holds one related ID. That name misleads anyone reading or changing the method. It should be named for what it actually holds, with behavior left exactly as it is.

Right now `LoadRelatedComponentsById` calls `funcRelatedPart.GetRelatedID` on the real ID and stores the result in a string called `relatedIdList`. If that string is null or empty it returns null. Otherwise it puts the string as the single entry into a new `List<string>` and passes that list to `LoadComponentsById`. The variable is one ID, not a list. Naming it `relatedIdList` invites someone to split it or loop over it, and it looks confusingly like `idList`, which is the real list. I'll rename it to `relatedId` and touch nothing else, so the null/empty early return and the one-item list stay exactly as they are.

I'm not changing what `GetRelatedID` returns or turning the value into a real collection. That would change behavior and belongs in a separate discussion. This is part of a wider cleanup of misleading names across these function classes. A test should confirm that an empty or null related ID still returns null, and that a non-empty one loads exactly that one component.